On the My Cards screen, if a page holds an owned id that the card lookup returns nothing for, the count badges slip onto the wrong cards. Every badge should stay on its own card, so the quantity the player sees matches the card it sits on.

Right now the page loop adds one FUTCardInteractable to newFCIs for each card it shows. Afterwards intsRange drops only the single hard-coded id 58630, which is the one skipped on purpose. The count badges are later placed by index, so they rely on intsRange and newFCIs lining up. If getItemsListByIdsList returns no card for some other id, that id stays in intsRange while no card stands for it. Every badge after that point then moves one card over, and the badge for the missing id lands on a real card.

My fix is to remove from intsRange every id that has no entry in newFCIs, matched on FUTCard.Id. That covers the skipped id and any unknown id with one rule, instead of adding more hard-coded exceptions. The extra Exists search costs about as much as the linear searches setCards already makes.

The test should own an unknown id (int.MaxValue) with a count, and then two real cards. It should assert that two tiles are drawn, that the first shows its own count, and that the card with a count of 1 gets no badge.